The sheet tab strip's mouse and editing code is hard to maintain because the tab layout, button hit areas and annotation handler are reached through members with meaningless names like m_h, m_g, m_i, p_a, p_f, p_i, p_j, p_l, m_bi, m_be and m_bh. Nobody can tell whether a call finds a tab, finds a button, ends text editing or finishes a shape without reading the implementation. Give these members descriptive names everywhere they are used, including the hit-test and scrolling code, so that tab clicks, renames, drags and annotation handling behave exactly as they do now.

Right now the tab strip code asks the drawing layer for layout through members whose names say nothing. m_h(x, y) returns the TabLayoutBounds under a point. m_i(activeIndex) returns the bounds for a given sheet index, and the double-click rename path uses it. m_g(x, y) returns the TabButtonHitArea under a point. On a TabLayoutBounds, p_a is the sheet index; it is compared with sheetViews.Count to detect the add-sheet tab and with ActiveSheetIndex to arm tab editing. On a TabButtonHitArea, p_a is the TabStripButton value and p_f says whether the mouse is over the button. On the annotation handler, p_i and p_j gate whether text editing ends (m_bi) or a shape edit finishes (m_bh).

Nothing here is broken in behaviour. The trouble is that each reader has to work out these meanings again, and the same opaque pattern appears in several files: the scroll code, the paint code for the tab strip, and the hit-test code that fills TabStripHitTestInformation. I am renaming the members rather than wrapping them in helper methods inside this file. Wrappers would leave the bad names in place and add another layer, while a rename fixes every caller at once. The lookup by index and the lookup by point become overloads of one name, FindBarRing, because both return the tab bounds. The button lookup becomes FindButtonRing, the tab's index becomes SheetIndex, the button's value becomes FarPointButton and its hover flag becomes MouseOver. On the handler I use IsEditing, IsTracking, EndTextEdit and FinishShapeEdit. The paint code's HitTest, Index, GetShadowTabAt, ShadowTabCount and IntersectsWith line up with the same vocabulary, and the sparkline invalidation call in the scroll code gets a readable name too.

One spot needs care. The leave-focus handler has three branches: p_i with m_bi, then p_l with m_be, then p_j with m_bh. The mouse-down handler also checks p_l before it starts a double-click tab edit. I still need to confirm what p_l and m_be actually are. If they are the same as p_i and m_bi, giving them the same names is honest, but the second branch in the focus handler then repeats the first condition and could be dropped. If they are distinct, folding them into IsEditing and EndTextEdit would change behaviour, and they need names of their own. I will check the handler's definitions before settling these two.

Everything else is mechanical, and the edge cases only need to survive the rename. A missing tab still comes back null and is guarded before SheetIndex is read. The add-sheet tab is still the one whose index equals sheetViews.Count. The scroll loop after an add-sheet click still runs while the found tab's index is at least 0 and below sheetViews.Count. A right-click on Next or Last still switches on the button value. The hit-test path still reports the button when one is hit, with SheetIndex set to -1.

Because the members are declared elsewhere, the drawing layer, TabLayoutBounds, TabButtonHitArea, the annotation handler and the standard tab strip layout all have to be renamed in the same change. Any other files that touch these members need the same treatment, or the build will not compile. I will rely on the compiler to find the stragglers rather than on searching by hand.

Tests should pin down that behaviour is unchanged. A left click on a tab raises SheetTabClick with that index and activates the sheet. Ctrl or Shift clicks still go through SelectSheetWithModifiers. A double-click on the active tab opens the name editor unless a SheetTabDoubleClick handler handles it. Clicking the add-sheet tab scrolls until the new tab is visible. The scroll buttons act on left click and open the sheet list on a right click of Next or Last. Hit testing reports the right TabButton and SheetIndex. Losing focus during annotation text editing or shape tracking still ends that operation.